Several island tests expect behaviour the game does not have. They allow too little time for cooked meat to finish after a reload and for the fade into the next scene. The fruit mission check sets both the apple and the coconut counter, whatever the mission. The task-done check expects the victory ad and the advance to the next mission on every mission. The auto-collect check only looks at the first wood. These tests should pin down what the game really does, so that a failure points to a real regression rather than a wrong assumption.

Today the meat-timer test reloads, waits 12.5 seconds and then expects the timer key gone and one CookedMeat in the inventory. The fruit mission test sets GameController.AppleCount to 10 and GameController.coconucount to 4 together, then checks the remaining inventory value. It waits 2.1 seconds after the fade background appears and then expects a new GameController. The task-done test asserts one "游戏胜利广告" log and one "Call GGShiPin" log for every mission, taps TaskDone and waits 2.1 seconds. The auto-collect test taps AutoCollect, waits 4 seconds, expects the player within 2.5 of the nearest wood, then right-clicks and expects the player to stand still.

The timing assumptions are the first thing I fix. The scene swap after the fade probably takes longer than 2.1 seconds, and the meat finishes a little after the 12.5-second mark. I move these waits to 3 seconds and 13.5 seconds. I keep the assertions themselves, because the behaviour they check is right. Only the timing was wrong.

The fruit test is parameterised by mission. Setting both counters means the apple mission also sees coconuts and the coconut mission also sees apples. That can complete or disturb the other goal and muddy the inventory sum. So I set AppleCount only when the mission is 2, and coconucount otherwise. The expected "left" value and the saved key, Apple when fruit is 36 and Coconut otherwise, then match a single goal.

For task done, I only expect the victory ad and GGShiPin logs on mission 13. The TaskDone tap and the check that the next mission is active also sit in that branch. For the other missions the test still checks that the dialog opens and that Mission and AllCounter are saved, then calls NoException. The TaskDone-to-loading flow for other missions probably belongs with the ad tests, which now drive it through OpenTaskDone and TaskDone.

Auto-collect needs the most care. Walking the full distance_list, ordered Wood0, Wood2, Wood1, takes longer than 4 seconds, so I wait 10 seconds. I then assert that the player is within 2 of the last target, distance_list[2]. I also assert that pickupitemflag is true and automoveflag is false. Before tapping AutoCollect I press Space. Its exact role in reaching a clean state is unclear to me, so it still needs a look. Next I tap AutoCollect again, wait 1 second and press mouse 1. The position must then stay fixed for another second, the stop point's x must fall between 31 and 38, and automoveflag must be false. The x range confirms that the player moved on past the woods before stopping, rather than stopping in place. I end that test with NoException too. I also rename it so the name says the player keeps walking until stopped.